When the host loads a setting such as IDLE from the unit, the bytes stay in the ECU system's loaded data. The setting's data item is never filled in and still looks pending. A finished load should put the value into each data item that requested it, so callers can read it there.

The class already handles the save side, but nothing after a load copies the results onto the data items. Today the only way to see what was read is to call ECU.GetLoadedData with a blob and address range yourself, and the existing test does exactly that. I want to override CompleteLoadData so it walks m_dataitems. For each item that has LoadPending set and is not UseAsChannel, it pulls its range, from Definition.GetAddressRange(false), into item.RawData. It calls OnUpdate only when GetLoadedData reports success, so a missing range leaves that item alone. Channel items are skipped because they probably get refreshed some other way. I take DateTime.Now once before the loop, so every item updated in the same load shares one timestamp and the timestamps can be compared.

I still need to check that OnUpdate clears LoadPending, since the test depends on it. The test should fetch the IDLE item through vecu.GetDataItem. It should assert that LoadPending is false and that RawData holds the two bytes at 0x100.